The QR pay window can show a code that belongs to a different order. If the window is opened for an order the server refuses, the code from the last order is still displayed. A player could scan it and pay for the wrong order. A refused order should show no code. A valid order opened afterwards should show its own code again.

When the window is shown, its open path stores the new trade number in currentQrCode. It does not touch qrCodeImage, so the image keeps the previous order's texture and stays enabled. Only a successful reply for the new order replaces that texture. When the server refuses the order, nothing clears the stale code. The fix is to disable qrCodeImage as soon as the window takes the new data, next to the currentQrCode assignment. That way only this order's own reply can turn the image back on. I prefer this to clearing the image in the presenter's error path. It covers every failure, including replies that never arrive. Disabling the image also keeps the layout as it is, which destroying the texture would not. Showing the window still happens.

The test reopens the window for 'T-NOPE' and waits for the "unknown order T-NOPE" log message so it knows the refusal was handled. It then asserts the window is shown but the image is disabled. Next it opens the unpaid order again, waits for the image to be enabled, and checks that the decoded code is that order's cashier URL.